The EZKO entity code has a few gaps. Some eHealth types from the EzkHealthRecordManagement namespace have no class at all, for example the code-list item identifier. The paging metadata type from eDohody also cannot be referred to by its short name, so code that depends on it does not build. Both should be fixed.

This file sits in the GARLARA.Entity.EZKO namespace and already holds the xsd-generated classes for one part of the eHealth schema. Code elsewhere probably needs a type for the code-list item identifier in the EzkHealthRecordManagement/v1 namespace, and there is no class for it yet. The paging metadata lives in GARLARA.Entity.eDohody as Strankovanie_Metadata, while the EZKO classes expect the shorter name Strankovanie. I'm giving that type a file-level alias inside the namespace, the same way the related EZKO files are doing it. Any member that uses the short name then resolves to the one eDohody type, so I don't need to create a second paging class.

I'm adding IdPolozkaCiselnika as an empty partial class. It carries the same generated attributes as the existing classes, with the XmlType namespace set to EzkHealthRecordManagement/v1. Because the class is partial, its members can be added in another file without clashing with this one. One thing to watch: if an EZKO type named Strankovanie already exists somewhere, the alias will conflict with it, so that still needs a check. A test should build the project and confirm that XmlSerializer accepts the new type under the expected namespace.